The worker account gate reads the caller's task-scoped cloud token and the stored worker token through older accessors. It should use the same token sources the hosted model gateway now relies on. Otherwise the gate and the gateway can disagree about who is signed in.

Today the gate picks `taskToken.Current` and falls back to `tokens.Read()`. A missing or whitespace token returns `SignIn`. It sends the request with a Bearer header, and adds `X-GarneTo-Device-Role` only when a task-scoped token and a role are both present. The new `CloudGatewayProvider` takes the same `ICloudAccessTokenContext` and `IWorkerCloudAccessTokenStore`. Those now appear to expose the task token as `CurrentAccessToken` and the stored token through `GetValidToken()`, so the gate probably has to move to those names to keep building and to share one notion of the current token. I keep the precedence as it is: the task token wins and the stored one is the fallback. I also keep the role header tied to the task token, never the stored one.

The `GarneTo.Api.Configuration` import looks unused here now, so I drop it. Whether `GetValidToken` can return an expired or empty value still needs a look. Either way, the existing whitespace check still routes an empty value to `SignIn`. Tests should pin four things: the task token beats the stored one, the stored token is used when no task token is set, the role header is absent with a stored token, and a blank token yields `SignIn`.